Three dungeon flows misbehave. On the copy map, choosing a card that shows locked and pressing enter still tries to enter that level instead of stopping at the lock. In the tower, the next-floor button on the result panel works from floor 1 to 2 but loses track after that: while the player is inside a level the tower map is hidden and does not follow the server's floor, so climbing further goes wrong. In the treasure vault, tapping a chest row sends the player to a spot far outside the chest area. All three should behave correctly, with tests that cover them.

Pad_CopyMap.OnClickEnter only checks that selectLvl falls within cardLvls before it calls GUIManager.ScriptEnter.EnterScript. The lock state is already on screen, since downLock is active for a locked card, but enter ignores it. A locked card therefore goes down the normal entry path, which probably ends in the server refusing the entry or in a buy tip for the level's cost. The fix is to refuse when downLock.activeSelf is true. I am reading the lock from the same flag the player sees rather than recomputing it from level data, so the button can never disagree with the card.

The tower problem sits in OnTowerInfo. It copies the server's floor into towerFloor, then returns at once if the pad is not activeInHierarchy, so RefreshTower never runs while the map is hidden, and the map is hidden whenever the player is in a level. The result panel's next-floor button reads the tower's selected floor, so after the first climb it works from a stale selection. I will always set towerFloor and call RefreshTower, and gate only the sweep-list refresh (OnClickSweepList) on the pad being active with nineSweepPanel open. RefreshTower has to run safely on an inactive object; it only sets labels and selection, but I still need to check that.

The vault issue is arithmetic in TreasureGuide. rX and rY come from xR.Next(0, 10000) / 1000, which is integer division giving a whole number from 0 to 9. That number then multiplies the area's width or height, so the target lands several area-widths away. It should be a fraction in [0, 1), so I divide by 10000f, and the offset then stays within the width and height terms already in the formula.

For the tests, the copy-map test chooses the locked card, confirms downLock is active, clicks btn_enter, and asserts that the shop tooltip did not open. It then continues with the open card as before.

The tower test needs three floors so that a second climb is exercised; its data presumably has to provide that, with floors 104, 105 and 108, so the expected text becomes "1/3층". The test hides the map before playing, so the hidden-pad path is what gets covered. EnterAndClear gains an optional action that replaces the default enter_scritp call, letting the test press the next-floor button as the way into 105 and still kill the monsters, so floor 2 is actually won. The test then checks that the floor reaches 3, that the label reads "2/3층" after the first win, and that the button leads to 108, where the point guide shows. The sweep row's canSweep text then expects "2" floors passed.

The vault test enters 106 and captures the s2c_ret_map_change. It builds map 3's config from the server's maps.xml and changes the map, then sets up a bare PlayController with an AImgr, a Locomotor, an animation helper and attributes, and places it at the entry point the server gave. Tapping the first chest row should set ObState to Run. Once the route ends, the test asserts that the position lies between 40 and 60 on both x and z. That pins the random offset inside the area, and the generous pump timeout allows for the walk.